Mail sent through the program always goes out at the same priority. There is no way for a user to choose a default priority once and have it kept. The per-user mail settings hold the host, port, SSL choice, email, username and password, but no priority. Users want a default priority saved with their other mail settings and restored on the next start. Settings files written before this change must still load: the existing fields should come back unchanged, and the priority should simply be empty.

MailPars keeps its settings as fixed-order lines in Program.ConfigFile. ReadFromFile loops over six indices and uses a switch to map each line to a field. Once the stream ends, it stops assigning, so the remaining fields keep their defaults. WriteToFile overwrites the file in UTF-8 and writes host, port, the SSL flag as "true" or "false", email, username and the protected password, in that order. Nothing in the file holds a priority, so a chosen priority cannot survive between sessions. The fix is a seventh field, defaultPriority, with a DefaultPriority property like the others. It is written last and read back in a new case 6.

I append the priority after the password rather than inserting it earlier or putting it in a separate store. Appending keeps every existing line position, and the reader's end-of-stream check already handles short files. An existing six-line file will hit EndOfStream before index 6, so DefaultPriority stays "", which is what I want for old users. A build that reads only six lines will probably just ignore the extra line. If the priority is unset, an empty line is written and reads back as "". The class comment and the comment tying WriteToFile's order to ReadFromFile's cases both need to say seven lines and cases 0 to 6.

Other code has to honour this value. The settings window needs a way to pick the priority, and the code that builds the message needs to apply it. Those places still need a look. For tests, I want a settings round trip to return the priority it stored, and a six-line file to load with an empty priority. With the loopback SMTP listener capturing the DATA, I can also check that a sent message carries the stored priority, probably through its priority headers.